The tutorial click condition for missions no longer builds against the current game event hub. Its calls that switch a tutorial element's highlight on and off do not match the hub's highlight method. The project needs to compile again. The button should still light up while the condition is active and go dark when it ends, so tutorials behave as before.

On activation, this condition subscribes tutorialItemClickedEventHandler to TutorialClick and then calls FireTutorialElementHighlight(getOurTag(), true). On deactivation it unsubscribes and calls the same method with false. The hub's FireTutorialElementHighlight probably now takes a third parameter, so these two-argument calls no longer compile. The campaign-side tutorial click condition has the same two calls and needs the same fix. Other event methods such as FireCampaignModalChange also gained a trailing argument, which suggests a broader signature update across the event hub.

I pass null as the third argument at both call sites. That keeps today's behaviour: highlight on at activation, off at deactivation, and no extra data. I am not inventing a value whose meaning this condition does not need. I should still check what the hub does with a null there before relying on it.

The using directives for JALNERO.Core.Unity and JALNERO.Core.Weapon look unused here, so I drop them to keep the file tidy. A test should activate the condition and check that the highlight event fires with our tag and true. It should then deactivate and check that the event fires with false and that the click handler is detached.